The hot-update code is hard to read because several locals have meaningless names such as files1, stur, nmp, at, kk and ss, and a few types are spelled out with full namespaces even though the usings already cover them. Anyone working on the manifest-writing loop, the delete pass or the streaming-assets copy has to decode these names before they can change anything. I want the names to describe what they hold and the redundant qualifiers dropped. Behaviour must not change at all: the same manifest lines and the same files deleted or copied.

The code works but fights the reader. In the HotUpdate routine that writes the version manifest, the list from Packager.GetFiles() is called files1. The parent directory string is stur, its split pieces are nmp, and the final segment is at, which becomes the prefix of each manifest entry. In the delete routine the file extension is held in kk. In the copy routine a value is split into ss and then copied into requaireCopyFile for no reason. Packager's MD5 helper writes System.IO.FileMode and System.Security.Cryptography.MD5 even though FileStream and MD5CryptoServiceProvider are already used unqualified next to them, so the usings are clearly there.

The fix is a rename, nothing more. files1 becomes localAssetFiles, since it lists files under hotUpdateDownloadPath. stur, nmp and at become parentPath, parentParts and folder. kk becomes extension. The pointless ss copy goes away and requaireCopyFile is assigned directly from the split. The full namespace on FileMode, MD5 and Directory is dropped. I keep existing names such as requaireDeleteFiles and CheckRequaireUpdateFile even though they are misspelled. Other code refers to them, and renaming them here would widen the change beyond local variables.

I need to make sure the renames do not collide with names already in scope. In the manifest loop, fileName and extension are already declared, so the last path segment cannot be called fileName. folder is free. In the delete loop, extension is new to that scope and target is declared separately inside each if block, so there is no clash. Dropping System.IO from Directory.GetParent relies on System.IO being imported in the HotUpdate file. The unqualified use of Path, File and FileInfo in the same class suggests it is, but the build will confirm it. The same check applies to System.Security.Cryptography for MD5 in Packager.

Semantics must stay identical. The split still uses both '\\' and '/'. The last element is still taken, and WriteFile still gets the same relative name, full path and size. The delete branches still check ".json", then ".unity3d" or ".manifest", and still go through IsUnderDownloadPath. The copy loop still starts at index 1 and takes the part before '|'.

There is no new logic to test, so the useful check is a regression one. Run the manifest generation over a sample download directory and compare the output with what the old code produced line for line. Also confirm that a delete list with mixed extensions removes the same files as before.